The CAD editor view model no longer builds: the same fields and the font-cover fix-action constant are declared in several of its partial files, sometimes with different nullability or tuple shapes. I want each member to be declared exactly once, with a single consistent type, so the desktop app compiles again.

CadEditorViewModel is split across many partial files. Several of them declare the same members: `_session`, `FontCoverCorrection`, `_cadOutputItemIds`, and per-feature state such as `_trayEdit`, `_trayPanel`, `_boxEdit` and `_boxResult`. C# rejects duplicate member definitions within one partial type, so every copy after the first is an error. Some copies also disagree with each other. In this file `_trayFailure` is a nullable tuple of `(string? Field, Func<string> Message)`, while another file declares it as `(string Field, Func<string> Failure)`. Nullability also differs between files.

I will keep one declaration per member, in the file that owns that feature's logic where possible. I prefer this to gathering every field into one central file, because the split by feature is already established. In this file I keep `_trayResult`, `_trayBlocked`, `_trayFailure` and `_trayLayoutOptionsShape`. I drop `_session`, `_trayEdit`, `_trayPanel`, `_trayRegion` and the constant here, since they are probably declared once elsewhere. That still needs checking, so nothing ends up undeclared.

The main risk is code that reads tuple elements by the name I discard, such as `.Failure`. It would stop compiling or would need to be renamed to `.Message`. A clean build is the primary check. A smoke test that constructs the view model would add confidence.